HostCommandSendMessage builds malformed bodies in two cases. The command-only Create overload sends a bare command item instead of a list, so reading Rcmd, Parameters or GetParameter on the result throws. The parameter overload does not produce one name/value pair per parameter either. Both should give a well-formed list that those accessors can read back.

The single-argument Create passes the command item straight in as the message body. Its own doc comment admits that Rcmd, Parameters and GetParameter all cast the body to a list, so any message built this way breaks as soon as someone reads it. I want the same shape the parameter overload aims for: a list holding the command item, then a parameter list. For a command with no parameters that second list is empty. I am fixing the body rather than teaching the accessors to accept a bare item, because the accessors then keep one structure to parse and the comment can describe a valid body.

The parameter overload has two problems. It casts dictionary.Keys and dictionary.Values, which are collections, to Item, so that cast probably fails at runtime. It also adds the same inlist to the outer list once per dictionary and reuses it across dictionaries, which gives duplicated, growing entries. I will go through each KeyValuePair and build a fresh two-element list of key and value for every pair. Tests should check the no-parameter case reads back an Rcmd and an empty parameter set. They should also check that several dictionaries holding several pairs give exactly one entry per pair, in order.